The notification screen's "take photo" and "pick from gallery" actions need to work against the current service context and media API. The view model still imports the old context namespace, and it calls the media service and ProcessFile with argument names those methods no longer accept. Users must still be able to attach a photo to a notification. Captured and picked images should keep the same compression quality setting, stay tagged as a notification file for the Notify entity, and be retagged as a flash file only when an alert is sent.

Right now this view model imports Selnerex.Mobile.Core.Services.Context as a namespace and a helper commands namespace. Both photo handlers call TakePhotoAsync or PickPhotoAsync with a named deviceQuality argument taken from Settings.CompressionQuality. They then call ProcessFile with fileType: nameof(NotificationFile) and the Notify entity. If the bytes come back null, the handler returns early. Otherwise it stores the bytes, builds File and sets HasImage from File.IsImage.

The service members are now reached through a static import of Context, so I am switching the import to using static, as the sibling view models do. With that import in place I add an explicit alias so that Settings means Helpers.Settings. My guess is that a member reachable through the static import would otherwise collide with that name. The media calls bind by name, so I rename the argument to compressionQuality and keep the same value. ProcessFile now takes detail in place of fileType. I pass the literal "NotificationFile" because nameof only yields that string and the text stays the same without depending on a NotificationFile symbol resolving here. I keep named arguments rather than positional ones so a later reorder of parameters cannot silently bind the wrong value. I am dropping the MvvmHelpers commands import. The command types this file uses still need a look to confirm they resolve through another import.

A test should check three things. The compression quality handed to the media service equals Settings.CompressionQuality. The processed file carries detail "NotificationFile" and entity Notify. A null result leaves BytesImage, File and HasImage untouched.